Assigning an item to a character that has no rig attached throws a null reference error. The trait setters already tolerate a missing rig. The item setters for the front and back hand should behave the same way, so characters without a rig can still be equipped.

Right now the Item1 and Item2 setters work out a sprite for the hand from the item's EquiptSprites. They then call Rig.SetPart for Item_Front or Item_Back with no check on Rig. A comment in the code says the trait setters do check Rig for null and the item setters do not. So a character whose Rig is unset, probably one made outside a scene or before its rig is wired up, crashes at that call. When that happens, RefreshAbilities and ReportPropertyChange never run, even though the Equipment slot may already hold the new item.

I will wrap each SetPart call in a null check on Rig, the same guard the traits use. The equipment assignment, the ability refresh and the change notification still run whether or not a rig exists. I am leaving out lazy rig creation or a null-object rig, because the traits set a plain guard as the pattern to follow. The outdated comment goes. A test should set Item1 and Item2 on a character with a null Rig and check three things: no exception is thrown, abilities are refreshed, and the property-change events fire for both slots.